The integration tests always drop and recreate one fixed database, warehouse_test, on the local Postgres server. That means two test runs on the same machine, such as two checkouts or parallel jobs, wipe each other's data and fail. I want the database name to be overridable through an environment variable, WAREHOUSE_TEST_DB, with the current name kept as the default.

Right now the WarehouseFactory constructor connects to the postgres maintenance database and runs DROP DATABASE IF EXISTS warehouse_test WITH (FORCE), then CREATE DATABASE warehouse_test. The FORCE option also kills other sessions. So if a second run starts while the first is still going, it tears down the first run's database in the middle of its work. ConnectionString is a const that hardcodes the same name, and it is what gets pushed into ConnectionStrings__Default.

I'll read WAREHOUSE_TEST_DB once into a static readonly Database field and fall back to "warehouse_test" when it is unset. ConnectionString has to change from const to static readonly, because it can no longer be a compile-time constant. Anything that uses it in a const or attribute context will break, so callers probably need a look. The name is interpolated straight into the DDL, unquoted. That is fine for plain lowercase identifiers, but a name with capitals or hyphens would be folded to lowercase or rejected, so the variable is best kept to simple names. A test should check that the default still resolves to warehouse_test, and that setting the variable makes both the created database and the connection string use the new name.